Logging an arbitrary object through Log breaks when its text contains curly braces. Calls like Log.MessageLine((object)"{not a format}"), Log.Error(someObject) or an exception message that happens to include braces do not produce the text as written. Instead the text appears to be treated as a composite format string, so it either throws or comes out mangled. This hurts most in exception reporting, where .NET messages often contain braces. The object-taking Message, Warning, Error and their *Line variants, plus the internal Exception helper, should log the object's text literally.

The object overloads of Message, Warning and Error, and their *Line counterparts, all convert the argument with ToString() and then call the matching Message, Warning or Error method with a string. The internal Exception helper does the same through Error. The doc comment on Exception claims the text "goes through Error(object)". That is probably not what the compiler picks. The class also has format-style overloads: the test calls Log.Warning("warning {0:0.0}", 2.5). A string argument is a better match for a (string format, params object[]) signature in expanded form than for object. So the call most likely lands on the formatting path, and braces in the message are parsed as placeholders.

I could fix this by casting back to object, or by escaping braces before the call. Casting back would recurse into the same overload, so that is out. Escaping still pays for a pointless format pass. The cleaner route is to skip the managed overload set entirely. The object overloads should go straight to the underlying entry points that take a finished string: Log_message_0 for plain messages, Log_message_1 with ref color for coloured ones, Log_warning, and Log_error. The text then never reaches a formatter, and overload resolution no longer decides the meaning. The colour overloads need the vec4 passed by ref, which matches how Log_message_1 is declared. Exception keeps its existing behaviour: it replaces char 13 with a space and appends '\n', but the result goes to Log_error directly. I also need to update its doc comment, because it currently names Error(object) as the route.

Some edge cases. The *Line variants append '\n' after ToString(), and that newline must still reach the callback unchanged. The coloured variants must keep passing the colour through. I am not touching the string-format overloads, so Log.Warning("warning {0:0.0}", 2.5) should still format as before. I'm leaving Fatal alone here. It probably still needs a look for the same pattern if it has an object overload.

A test should pin the literal behaviour. It should register the callbacks, log (object)"{not a format}" through MessageLine, and expect exactly "MESSAGE: {not a format}\n" in order after the existing entries. The existing expectations, including the formatted "WARNING: warning 2.5" and "ERROR: error\n", must stay intact. That confirms the format overloads and the newline suffix are unaffected. A similar check through the Exception path with a brace-containing message would be worthwhile, if it is reachable from tests.